The headless scene builder sets up SceneGameReplay with only the camera, UI root, world interface, effect system, in-game UI and replay control. The in-game panels for the core-object gauge, messages, today's bonus and the result screen are missing. A replayed game therefore runs without the UI it drives during play and at game end. The replay scene should carry those panels as SceneGamePlay does.

The scene table maps each scene name to pairs of an object name and the component types to put on it. SceneGamePlay lists UIInGameCoreObjectGage, UIInGameMessage, UI_InGame_TodayBonus (with UIInGameResultTodayBonus), UIInGameResult, UIInGameControlBox and TutorialUi. SceneGameReplay stops after UIInGameReplayControl. Replay goes through the same world interface, which probably now gets ReplayMode set when the active scene is SceneGameReplay. The game logic then probably looks up the gauge, message and result panels just as it does in live play, and finds nothing in the replay scene.

I am adding the four entries with the same names and components as in SceneGamePlay. I am leaving out the control box, the input manager and TutorialUi. A replay takes no player input, and the replay control already covers playback. I will not share one list between the two scenes, because the scenes really do differ. A test should load a saved replay, run it to the end and check that UIInGameResult appears. It also needs to start from an empty persistentDataPath so no old replay files carry over.